The routine that reads an embedded text resource uses confusing local names: the assembly is called `as1` and the list of resource names is called `resumeName`. These should read as what they hold, so the lookup is easy to follow. The behaviour should not change.

The method gets the executing assembly and lists its manifest resource names. It picks the first name that ends with `fileName`, ignoring case, because embedded names carry a namespace prefix. It opens that stream and reads it as UTF-8 into `text`. The logic is fine, but `as1` and `resumeName` say nothing about their contents. `resumeName` also suggests a single item, when it holds an array. I'm renaming them to `assembly` and `resourceNames` and updating the two places that use the assembly, the name listing and `GetManifestResourceStream`. The loop variable `resourceName` already reads well next to the plural, so it stays.

This is a pure rename. The suffix match, the `break` on a null stream and the UTF-8 reader stay the same, and so do the try block and the empty-string default. It goes with similar clean-ups elsewhere, such as `roota` becoming `root` and `dropYip` becoming `dropArrow`. A test only needs to check that a known embedded file still loads with the same contents, and that an unknown name still returns the empty string.